In the built game scene, the player's limb colliders currently sit on the default layer. That means they physically collide with everything, including the player's own body capsule and vehicles. The limbs should still take hits from bullets and other casts, but they should not push against or block anything. The body's capsule alone should handle physical contact, matching the project's collision matrix.

Right now `Limb` makes a child bone under the character with a 0.15 m `SphereCollider` and a `CharacterLimb`. It never sets a layer, so every limb probably ends up on the default layer and joins physical collisions. The limbs sit inside or near the body's capsule, which is on `BodyLayer` (9), and bullets pass that layer so they reach the limbs. Because the limbs are solid, they can probably shove against the capsule, the rigidbody, or vehicles. I'll put limbs on their own layer, `LimbLayer` = 10. At the start of `BuildPlayer` I'll ignore collisions between that layer and all 32 layers, itself included. That keeps raycasts and spherecasts hitting limbs while contacts stop.

I prefer a dedicated layer over making the limbs triggers. Trigger colliders can be skipped by casts that ignore triggers, and the aim already relies on a separate trigger. I still need to check that no other scene object uses layer 10, and that bullet cast masks include it. A test should confirm that a limb's layer is 10, that `Physics.GetIgnoreLayerCollision(10, n)` holds for every n, and that a raycast still hits a limb.